Two problems show up when a player quits and resumes a game.

First, if the player quits while a story is still playing (for example the 1 km "Time to get stronger!" story), that story is lost for good. On resume, the distance has already passed, so the story never plays. Its flags and the summons it unlocks never arrive either.

Second, the battle does not start its own theme on resume. If music is turned off and then turned back on in Settings, the battle theme should come back, not some other track or silence.

When the battle finishes initialising, it only calls StartEventStory(BeforeBattle, _info.miles). That checks for a story due at the current distance, and nothing else. A story that was interrupted by a quit sits at an earlier km, so it is never looked at again. Its flags stay unset and its rewards never land.

The battle init also never asks for a theme, so CurBGM can still hold whatever played before, probably the sign-in track. MainManager's resume path is different. When no clip has been loaded, it calls PlayBGM(CurBGM). If CurBGM already equals the requested track, PlayBGM probably returns early and nothing gets loaded. I still need to check PlayBGM itself.

For stories, I'll loop over each km below _info.miles and try both BeforeBattle and AfterBattle. The loop stops as soon as StoryController.IsTalking becomes true. That way only the first unflagged story replays, and the flags keep finished stories from repeating. After that, the normal current-distance call runs as before. I'm choosing this over saving the in-progress story in the save file, because the flags already record what is done.

For music, the battle should play MainTheme when CheckContinue(true) allows it. Otherwise it should just set CurBGM to MainTheme, so that turning music back on in Settings resumes the right track. In MainManager I'll clear CurBGM to None before calling PlayBGM, which forces the clip to load.

The tests should pin down four things. The 1 km story replays after a quit. Flags 300002 and 310002 get set. The first four summons are unlocked. And with music toggled off, then on again after a resume, the player is playing BGM_MainTheme.